The summary page of all packs never gets filled, even on protocols that already decode the summary reply. No request for that summary is ever built, so nothing polls for it. Protocols whose reply is decoded into SummaryData should send that request. Protocols that cannot read a summary should send nothing.

In HS001_PC_232_BP_UN_DATA_V32, AnalyseData already decodes the 0x43 reply into SummaryData (case 67). Nothing on the sending side asks for that reply, though, so the summary page stays empty. The same holds for several 485 protocols and for BS_PACE_232_ARS_V10, whose summary comes back as the 0x60 reply. I want one virtual request on the shared protocol base that returns NoFrame by default, so a link that reads no summary polls nothing. Each protocol that decodes a summary then overrides it. For this class the request is simply GenSendPack(0x43, adr) with no data, the way the 485 protocols that decode the same reply send it. Where a 485 protocol already has a 0x43 request, probably GetMileage, I reuse it rather than build a second frame.

A test should pin down several things. The V32 request must have Cmd 0x43, and its ASCII frame must start with version 25, address 01, 46, command 43 and a zero length. The BS protocol must give 0x60. A protocol without a summary, such as HS001_PC_232_BP_UN_DATA_V40, must give Cmd 0.